The FFmpeg wrapper class and its neighbours are hard to read and carry dead weight. Several `using` directives are never used. A `StreamReader` is declared and closed but never assigned. A returned list is stored and then ignored. The public quality-options field is misspelled as `strAVQquality`. The helper that builds image file names is called as if it were a setter, and the byte count in the file splitter is named `seek`. The config loader wraps strings that are already strings in `Convert.ToString`. I want this tidied so the code says what it does, with no change in behaviour.

The class builds ffmpeg command lines and runs them through `RunProcess`. The quality switches " -q:v 0 -q:a 0" sit in a public string field named `strAVQquality`, and the doubled q is plainly a typo. `RunProcess` declares a `StreamReader sr` that is never assigned, so its `finally` block only ever checks a null. `processImage` stores the list returned by `CopyFileAsJPG` in `newFiles` but never reads it, because the ffmpeg input uses the image%03d.jpg pattern. The private helper `setImageIndex` pads an index to three digits and returns a name fragment, so the "set" prefix is misleading. In the splitter, `seek` holds the number of bytes `fs.Read` returned, not a position.

None of this is a functional bug. Each item is a name or a leftover that makes a reader stop and wonder. I will rename the field to `strAVQuality`, the helper to `FormatImageName`, and `seek` to `readCount`. I will drop `sr` together with its `finally` block. I will call `CopyFileAsJPG` without keeping its result, and append `fileFullNames[i]` directly in the concat loop instead of going through `str_videoDir`. `System.Timers` and `System.Runtime.InteropServices` are unused here and can go. In the other two files, `System.Windows.Forms` and `DTVProcess` also look unused, but the compiler will have the final say.

I am keeping `CopyFileAsJPG`'s return type. Changing it to void would also be reasonable, but that is a signature change with callers I would have to audit, and discarding the return value is enough for now. Leaving the rest of the try/catch in `RunProcess` alone means the empty-string fallback on failure stays exactly as it is.

The field rename is the one edit that reaches outside the class, because `strAVQquality` is public. I need to search the whole solution for the old name, including any form or settings code that might read or overwrite it, and update every use. Otherwise the build breaks, or worse, a reflection-style lookup quietly misses. `setImageIndex` is private, so renaming it only touches the three call sites in `CopyFileAsJPG`. In the config loader, `XElement.Value` already returns a string, so `Convert.ToString` is a no-op. A missing element still throws a NullReferenceException on `.Value` before any conversion could run, so removing the wrapper keeps that behaviour.

I need to keep the edge cases identical. The three-digit padding and its limit at 999 are unchanged, and so is the trick of writing the first picture as both image000 and image001. The splitter loop still runs while the read count is above zero, writes exactly that many bytes, and adds the same amount to `totallength`, so piece boundaries cannot move. The quality string keeps its value, so every command line it feeds into is byte-for-byte the same.

A test should pin down the exact argument strings passed to ffmpeg for image, video and concat runs, and compare them with strings captured before the rename so they match exactly. It should split a file whose size is not a multiple of the chunk size and check that the pieces are the same count and size as before. It should also load a sample config XML and check that the string properties come through unchanged.